The PostFile upload endpoint accepts requests from anyone, even without a login. It saves whatever file it receives into the ImportFiles folder under the web root, keeping the original extension. That includes page and script types the web server would run if someone requested them. Only signed-in users should be able to upload. Import files such as CSVs must keep working, but files the server would execute should not be stored.

PostFile is marked [AllowAnonymous]. For each posted file it takes the name without its extension and appends a GUID, the date and Path.GetExtension of the original name. It then saves the file through Server.MapPath("~/ImportFiles/..."). Nothing checks the caller or the file type. Dropping [AllowAnonymous] should let the controller's normal authorization apply, and the test expecting 401 for an anonymous post checks that. I should still check how the controller and global filters are set up so the endpoint really ends up protected. For file types, an allowlist would be stricter. But I can't be sure which import formats callers send today, so a case-insensitive set of extensions the server handles (ASP.NET handlers, config, Razor, SSI, PHP, source, executables and scripts) avoids breaking legitimate imports.

The edge cases are in the extension itself. Path.GetExtension can return null, so I treat that as empty. A name like "x.aspx " may end up saved by Windows as .aspx, so I trim trailing dots and spaces before the lookup. A blocked file is skipped with continue rather than failing the whole request. I still need to check what PostFile returns when nothing gets saved; the test expects JSON null. The existing upload test must now send an admin token. New tests should cover three things: a CSV uploaded with a token is still saved, an anonymous post gets 401, and an .aspx upload returns null and leaves no matching file in ImportFiles.